The in-game UI turns simulation ticks into minutes and seconds by dividing by a literal 30, in the replay bar and in the end-game stats. If the simulation tick rate ever changes, those clocks will show wrong times. The displayed times should always follow the game's real tick rate.

In this view file, UpdateReplayBar divides Game.Tick and pl.Replay.Ticks by 30 to get seconds for the replay time label. FillStats does the same for the "Game length" line. The 30 is the simulation rate written out by hand. It also appears in other places, such as the session's step length, FastForward and the replay list summary. All of these are meant to move to Game.Hz together, so the rate lives in one place. If only some of them moved, a later change to the rate would leave this screen counting the wrong length of time.

I swap each literal for Game.Hz and leave the rest of the arithmetic alone. The integer division and the minute:second formatting stay the same. The replay fill percentage works in raw ticks, so it needs no change. I also need to check whether the doc comment in GameSession that still says "30 Hz" should be reworded. A test should set a known tick count and check that the label reads the correct minute:second at the current Game.Hz.